When the crisp setting is on, a parcel with no remark crashes the step that attaches a start/stop survey. A missing remark should count as not asking for the age check, so the parcel still gets its survey.

Today the survey flag comes from `_crisp && parcelToUpdate.Remark.ToLowerInvariant().Contains("nix18")`. With `_crisp` off, the `&&` short-circuits and a null Remark is never touched. With it on, a null Remark is dereferenced and throws a NullReferenceException before `CreateStartStopSurvey` runs. The old comment even says so. Parcels that already have a Survey return early, so only parcels without one are affected.

I'm using the null-conditional `Remark?.ToLowerInvariant().Contains("nix18") == true`. That keeps the expression to one line and maps null to false without a separate branch. The explicit `== true` is needed because the result becomes a `bool?`. The case-insensitive match stays the same for non-null remarks. I'll update the comment to say a null Remark counts as not containing the marker.

Tests should cover, with `_crisp` on:
- a null Remark gives a non-age-check survey and no exception;
- "NIX18" in mixed case still turns the check on;
- a remark without the marker leaves it off.

With `_crisp` off, the check stays off whatever the remark says.